The resident scene built for tests creates EnemyManager with no view collider. Enemy-room tests, which need EnemyManager to decide which enemies are inside the camera's view, cannot run like the game. The built manager should carry a trigger covering the camera's view, as the game's does.

The resident scene is assembled under root by calling Manager<T>(root) once per manager. EnemyManager is created that way and gets nothing more. Its myCollider field is left unset. In the game that field probably holds a trigger that EnemyManager keeps moving with the camera, and it uses that trigger to tell which enemies are in view. With the field empty, the new enemy-room tests (enemies tagged Enemy under an "enemy" holder, plus a stage camera) would probably see no enemies or fail outright.

I will keep the manager Manager<EnemyManager>(root) returns and add a BoxCollider2D to its GameObject. I will set it as a trigger, size it to 6 by 3, and assign it to myCollider. Adding it in the scene setup keeps EnemyManager untouched and matches how costume's fields are filled just below. I still need to confirm that 6 by 3 matches what the stage camera frames and that EnemyManager really repositions myCollider every frame. A test should show an enemy placed inside the camera's view being picked up by EnemyManager, and one placed far outside it not being picked up.